Particle swarm mode doesn't behave like a swarm. Particles lose their velocity and personal best from one generation to the next, and a particle's personal best updates only when it also beats the current leader. Starting a new run can also carry over velocities from the previous run. Each particle should keep its own momentum and memory within a run and start clean in a new one.

Today ParticleSwarmOptimization gives every child Id -1 and only records the old Id as its parent. The velocities and personalBestPos/personalBestFit dictionaries, which are keyed by Id, are therefore never found again. On top of that, the personal-best branch checks isBetter, which compares against the running global best, not the particle's stored best. I'll keep each particle's Id in the new generation and compare fitness against personalBestFit[ind.Id].

Keeping Ids creates two new problems in the visualizer. First, reset sets nextId back to 0, so a fresh run reuses Ids that still have old velocities. Reset therefore needs to call pso.ForceClearState for its logger. Second, BuildIdLookup returns the oldest occurrence of an Id, so rows would keep showing generation 0. The current generation's occurrence has to take priority, and the oldest one is kept only for ancestors.

I'll add two tests. The first drives ComputeNextGeneration twice on one particle starting at the origin, using a fitness where every step away from 0 is better. The Id must stay the same, and the second move must equal 0.729 times the first position. That only holds if the velocity carried over and the personal best moved to the particle's current spot. The second test runs a few PSO generations, switches function to force a new run, and then steps once with MutationRange 0. The rows must change, but the best particle's row must keep its position text, because a cleared velocity leaves the current best where it is.